The code is full of loop and local variables with numbered suffixes, like `relicState2`, that say nothing about what they hold and make the card-played relic handling harder to read. I want plain, meaningful names here and in the other places like it, with behaviour left exactly as it is.

On a card play, this method runs two passes. The first loop calls `processRelicEffect` with `relicState` and `cardPlayedRelicEffectParams`. The second loop walks every held relic as `relicState2`. For each one it scans `relicsToTriggerFirstOnCardPlay` for a matching ID, sets `triggeredFirst` and breaks on a match, and runs the effect only when nothing matched. The `2` suffix carries no meaning. Both foreach variables live in sibling scopes, so the second loop can reuse the name `relicState` without any clash. I prefer that over inventing a different name like "remainingRelic": it matches the first pass, and the two loops read as doing the same kind of work.

This is a rename only. The ID comparison, the early break, the `!triggeredFirst` guard and the yielded calls all stay the same. The same cleanup applies in the other files that have numbered locals. A test should confirm that relics in the trigger-first list still fire before the others on a card play, and that none of them fires twice.